Several helpers in the game's scene and store code require callers to spell out arguments that nearly always take the same value. Examples are the large-image flag when building inventory image URLs and the item filter when listing a store's offers. Callers should be able to omit these arguments, so call sites become shorter and stay consistent.

Today GetInventoryImageUrl makes largeImage mandatory, yet its later parameters, playerClass (3 meaning "not given") and useBaseIcon, already have defaults. GetInventoryImageUrlFromIconName also requires largeImage, and its doc describes what each flag value produces and that a null icon gives null. I want the common value to be implicit. That means true for the item-name lookup and false for the icon-name path, which probably mirrors what most callers pass. The store methods follow the same pattern. RetrieveStoreFromServer gets forceUpdate defaulting to false. GetOffersByStore gets itemFilter defaulting to null, which its doc already treats as "no filter". GetOfferByAisleAndItem gets qty defaulting to -1, matching the existing currency default.

Adding defaults rather than overloads keeps one code path and doesn't change the method signatures' shape. Existing explicit calls still compile and behave the same. I need to watch for overload ambiguity and for overriding declarations of these virtual store methods. Their defaults should match, because C# picks the default from the static type. Tests should pin that an omitted argument gives the same result as passing the chosen default explicitly.